The library tests do not cover several edge cases. An RSS item that has no description or pubDate has never been tested. Neither has whether asking for a missing XML file leaves it missing, or what happens to a photo over 20 KB that already fits within 400 px. A feed item with absent fields should still be listed, with an empty description and the minimum date. Reading a missing file should not create it. A heavy small photo should come back recompressed at its own size.

RSSLib.GetAll currently builds each RSSEntity by taking `.Value` of the title, link, description and pubDate elements. An item that leaves one of them out probably throws a null reference, and the whole feed fails. The fix is to read each element through the explicit string conversion, which yields null for a missing element. That needs no per-field checks and keeps the parse in one place. A null pubDate then has to end up as DateTime.MinValue, like the unparseable "不是日期" case already does. I still need to look at how PubDateTime handles null rather than just bad text. In the test, a third item carrying only title and link should produce "三 l3 ", because concatenating a null description gives an empty string, and its PubDateTime should be MinValue.

For the file helper, the existing test checks that IsFileExsit is false for "missing.xml" and that ReadXML returns null for it. Nothing yet checks that the read leaves no file behind. If ReadXML opened the file with a create mode, a later existence check would quietly turn true, so I am asserting IsFileExsit again after the read.

For ImageLib.GetFitSizeImage, the current test only covers a tiny 40×30 JPEG, which comes back as the same stream. A 300×200 photo is over 20 KB, so it should not be returned untouched. Because it is within 400 px, it also should not be scaled. The test decodes the result and pins the dimensions to 300×200. It first asserts that the source really is over 20 KB, so the case cannot silently drift into the small-image branch.